The transcription UI tests that drive the editor's file dialog under Mono are flaky or fail. The dialog refuses every file name when the desktop folder it opens on is missing. Also, the wait for a newly opened form can give up before a slow form appears. The tests should pass reliably on Mono machines and on machines without a desktop directory.

The helper that clicks a button and waits for a new visible form calls Ui.Until with only the predicate, so it uses whatever default limit Ui.Until has. Under Mono, opening a dialog, especially a file dialog, can be slow enough to hit that limit. I'll pass an explicit 60 to Ui.Until for this wait. I'm probably right that the unit is seconds, but I need to check Ui.Until's signature to confirm it. Raising the limit only at this call site avoids slowing down every other wait.

Separately, Mono's file dialog starts in the desktop folder. On a headless or CI account that folder may not exist, and the dialog then rejects every name the test types. Before Ui.Run in the test that writes the bare and broken correction files, I'll create the DesktopDirectory special folder. Directory.CreateDirectory does nothing if the folder already exists, so this is harmless on normal machines. A short comment will explain why it is there.